The 3D scene view has several robustness problems. Every time the axis caption meshes (X, Y, Z) are rebuilt, for example after the device is recreated, GDI font handles and the old meshes leak. Setting the sight target to null while an eye-point distance is set can crash. Setting a zoom percentage of zero or a negative value produces a division fault or a nonsensical zoom. The scenario box edges drawn after the Z caption appear offset, because they inherit the caption's placement. All four should behave correctly without leaking resources or crashing.

The three accessors LetterMeshZ, LetterMeshX and LetterMeshY rebuild their cached mesh when it is null, disposed, or tied to a different device. Each rebuild calls Mesh.TextFromFont with a freshly constructed System.Drawing.Font that is never disposed. When the rebuild happens because the device changed, the previous mesh is simply overwritten and never disposed either. Repeated device resets therefore accumulate GDI font handles and unmanaged mesh memory. I will wrap the font in a using block, since TextFromFont only needs the font during the call. Before replacing the old mesh, I will dispose it if it is non-null and not already disposed. The Disposed check matters because one of the rebuild conditions is that the mesh is already disposed, and disposing it twice is not something I want to rely on.

I could cache a single Font instance for all three meshes instead. That would keep a long-lived GDI object around and raise its own lifetime question. A short-lived font per rebuild is simpler, and rebuilds are rare.

In the _mSichtTo setter, the comment already says that value must not be null from that point on, because the old sight point is written into it. The only guard, though, is fEyePointDistance != 0.0f. Assigning null with a nonzero distance would dereference null. Adding _mSichtTo != null to the condition skips the eye-point adjustment for a null target. That fits, because there is nothing to write into. I should probably check whether other code reads _mSichtTo and assumes it is non-null, but that lies outside this setter.

The percentage-based zoom setter computes ZoomfaktorSzene*100/value and, per its comment, bypasses the Zoom clamp. If value is 0 and the operand types are integral, this throws. If they are float, it yields infinity. A negative value gives a negative zoom. For value <= 0 I will fall back to ZoomMaximum, which is an existing limit and the natural meaning of "zero percent", the furthest zoom state. Positive values keep the current formula, so existing callers see no change.

In the render path, after LetterMeshZ is drawn, the code resets the vertex format and draws the scenario line list. The existing comment states plainly that the world matrix is still the Z caption translation at that point. So the box edges are drawn translated by the caption offset, which is wrong because CreateScennarieRelative presumably produces scene coordinates. I will set device.Transform.World to Matrix.Identity before DrawUserPrimitives and update the comment. I still need to check whether any later drawing in the same frame depended on the leftover caption transform. That seems unlikely, but it is worth checking.

Tests should cover several things. First, calling each letter-mesh accessor with a new device disposes the previous mesh, and calling it twice with the same device returns the same instance. Second, assigning null to the sight target with a nonzero eye distance does not throw. Third, a zoom percentage of 0 or a negative value leaves _fZoom equal to ZoomMaximum, while 100 still gives ZoomfaktorSzene. The world-transform fix is mostly visual. A rendering check or manual verification that the box edges line up with the scene is the practical way to pin it down.